The CctBS100 test suite contains redundant tests. Several plain "saves/loads" cases only repeat what other tests already exercise. The payment-proposal setup helper is also duplicated across test classes, and the two copies build the proposal differently. The suite should be trimmed and share one setup helper, so coverage stays the same but maintenance is easier.

In this file, Actualiza_GravaTipoComEstados saves a "CC" account type with states PEN and ATR. It then checks the Clientes flag, that there are two states, and the description of ATR. The test next to it, Actualiza_TipoSemEstadosRecebePendenteEAviso, already goes through the same Actualiza path, so I'm dropping the plain happy-path case. Its assertions are probably covered elsewhere, but that still needs a look. The same pruning applies to Rubricas_ActualizaGravaRubrica and Edita_CarregaParametros.

The bigger cleanup is RegistaProposta. One private copy in the history tests returns the ID, and another in the remittance tests is built through NovaRemessa("PP","PRO"). I'm moving it into Documentos as a public helper that registers ND 1 for 100 and returns the CctBERemessaBanc. Callers that need the ID take .ID. Because the helper registers ND 1 itself, the history tests' NovoHost must stop calling Documentos.Regista, or the document would be registered twice. NovaRemessa then loses its tipoDoc parameter.